In WeeklyQuestData, the private helper that draws new quests and appends them to the weekly save data is named as if it served the daily quest system. It is called both on the initial draw and when the player pays to refresh, and a comment elsewhere refers to it by that daily name. Anyone reading or searching the weekly quest code is misled. The name and the comment that mentions it should say "weekly", with no change in behaviour.

The helper in WeeklyQuestData is called generateDailyQuestItemData. It walks generateTypeList and appends rolled quests to GDM.WeeklyQuestSaveData.m_curQuestList, skipping ids in needRefreshIdList unless the type has no other task. It is called in two places. One is the fresh-draw path, after m_uiCurrentRefreshNum is reset and the list is recreated, where it is passed null so no ids are excluded. The other is the paid refresh path, where it is passed the ids being replaced, before the refresh counter is incremented. The task-id picker also has a comment saying a return of 0 makes generateDailyQuestItemData roll again. Nothing about the method is daily. The name is probably left over from copying a daily quest class.

I rename the method to generateWeeklyQuestItemData and update both call sites and that comment. I keep the parameters, ordering and body untouched so nothing about the draw changes. Because the method is private, the compiler will catch any caller I miss within the file. Reflection or string-based lookups are unlikely for a private helper, but a quick search for the old name across the project is still worth doing. This is one of several naming cleanups going on at the same time. No new test is needed beyond confirming that the existing behaviour holds: both the initial draw and a paid refresh still fill m_curQuestList as before.